The notebook tests bypass the notebook as a player uses it. They call onClick.Invoke or the side button's Click straight on controls that may be hidden, covered or inactive, and they pad the calls with Hands.Step. So a page could be unreachable by real input and the tests would still pass. Whatever a test presses should be pressed the way the player presses it. The tests should also cover more of each page through its real controls: upgrading a recipe from its details view, the fame graph's month view, and paging through the dish sets.

Right now the notebook test drives pages by reaching into components. It calls GameStart.RecipesPageButton.Click(), RecipesNotOwnedTab.onClick.Invoke(), and BuyRecipeButton.buyButton.onClick.Invoke() on a row, and it steps a frame with Hands.Step where it guesses one is needed. Invoking onClick ignores whether the button is active, interactable or hidden behind something else. That is why the recipe upgrade could be triggered from Row(2).BuyRecipeButton.upgradeButton even if the player never sees that button in the list. A test like this proves the handlers work. It does not prove the page is usable.

The other test files are moving to a shared Click helper that presses a control as input would. Their lookups of side buttons drop the includeInactive flag, so a hidden button would no longer be found. I'll use the same helper here. It takes a side button, a tab, a Button or a TMPButton, and it takes care of the frame afterwards, so the separate Hands.Step calls go away. Keeping onClick.Invoke with a visibility assertion in front of it would be a half measure. It would still skip raycast blocking, and it would need repeating at every call site.

Pressing for real changes the recipe upgrade flow. In the owned tab the row probably exposes an "UpgradeInfo" button instead of a live upgrade button. Pressing it opens a ScreenGUIRecipeInfoWrapper on RecipesPage, and the BuyRecipeButton inside it does the upgrade. I'll assert that the details' TVUIRecipeInfo shows recipe 7, the upgraded form of 2, before pressing its upgradeButton. Then the existing checks stay the same: 2 goes into upgradedRecipes, 7 becomes known, and 2 leaves knownRecipes. The Single lookups by name are deliberate. If a row or panel carries two such buttons, or none, the test should fail loudly and not pick one by accident.

On the finance and restaurant info pages only the way of pressing changes. The balance and info assertions stay as they are. For fame I'll keep the single-bullet check and the check that the restaurant info page is gone. Then I'll press the "Month" button and expect a Text reading "28". Days are labelled every fourth, so 28 appears as the month's last label. That pins down the month's length without depending on every label. The assertion only checks presence, so extra labels don't break it.

For dishes, the current plate after opening the page is 51. I'll press the page's "Next" button on ScreenGUIDishes and expect ActualPlate to become 52, the bowl. This probably relies on the dish sets being ordered by id from the default setup, which is worth confirming before trusting the number.

The risk is timing. With Hands.Step gone, Click has to advance enough frames for a page to build its rows, or Row(4) and the details lookup will find nothing. If a page animates in, the helper may need to wait, or a page may need a Hands.Wait as the sandbox test keeps. Those tests also need the desk opened first, since Click can't reach buttons on a closed notebook. The kitchen floor test gains NotebookTests.OpenAtTheDesk for that reason, and a right click to close the notebook again. Other suites calling Click or GetComponentsInChildren(true) on notebook controls should be checked the same way.